The queue info dialog misbehaves in a few cases. If it is opened with no host selected, the next host polling response can make it fail instead of simply showing nothing. If the host has no stored login info, pressing Refresh shows the waiting message and greys out the button for good, because no answer ever comes back. Help opens against a throwaway window rather than the dialog. The dialog should stay usable in all three cases.

HandlePollingResponse runs for every polled host and compares hostValue.HostName.ToUpper() with hostName.ToUpper(). When the dialog is opened with no selection, hostName is probably null, so that comparison throws. I want a null hostName to mean "no host, show nothing". So I check for null before comparing, which leaves the detail text empty. I keep the case-insensitive match and update the doc comment to say what happens with no host. The test opens the dialog with HostInfoManager.Instance.HostView set to null and feeds it a response for HOST-A with an empty queue list. It should pin down that txbDetail stays empty and nothing throws, and it has to restore HostView afterwards.

The Refresh handler calls RefreshHost, then always shows lblMsg and disables btnRefresh, expecting the polling response to undo that. When there is no stored login info, no poll is sent, so the button never comes back. I only show the message and disable the button when GetHostLoginInfo(hostName, false) returns something. I still need to check how that call copes with a null hostName. For help, Help.ShowHelp(new Form(), ...) creates a throwaway form each time. Passing this makes the dialog the owner. The same change is going into CounterSummary so the two stay consistent.